In the basic project menu, saving a fee invoice from the Minuta link does not mark that link as begun. From the other stages' menus the link does show the saved invoice. The basic project menu should show the same state, so users can see the invoice is already done.

The basic project menu fills lista_links with one entry per link, and each entry carries an id. The state for each link is probably looked up by that id when the menu paints. LinkLabel16, the Minuta link in the "otros documentos" panel, is registered with id 3. That is probably the id of some other document, so the invoice saved by frm_FacturaHonorarios is never matched to this link and its valor stays 0. The fix is to give LinkLabel16 the id the invoice is stored under, 17, which I expect the other stage menus already use for their Minuta link. I still need to check that mapping and make sure nothing else in this menu depended on id 3 for this link.

The test opens a new project, opens LinkLabel16 from lb_proyecto_basico, and checks that the form is frm_FacturaHonorarios. It saves through Btn_grabar with the warnings handled. It then refreshes the menu, because states are read on paint, and checks that the entry whose link is LinkLabel16 has valor 1.